The shop misbehaves in several ways. If purchases are asked for faster than the store answers, every answer grants the last product asked for, not its own. Restoring purchases grants owned non-consumables again, even when the save already holds them. Watching the beans video inside a match fails, because the reward path expects the menu UI. The home screen's bundle buttons have no way to open a chosen pack. The test host also lets a test fire the store's success callbacks as if they were buttons. Purchases, restores and rewards should grant exactly what was paid for, once, wherever they happen.

Today `CC_Interface.PurchaseItem` writes `productId = id` before it calls `AppStore.Purchase`. `PurchaseSuccsseCallBack` runs later, inside the store's answer, and reads `productId`. So if coins, gems and beans are asked for in the same frame, all three answers read whichever id was asked for last. The fix is to set `productId` inside the answer callback, from the `id` that callback captured. Each answer then grants its own product. I'd rather do that than queue ids or block new purchases while one is pending, because the closure already carries the right id. I'll update the summary on `PurchaseSuccsseCallBack` to say it grants the product of the store's last answer.

`RestorePurchase` loops over every id the store reports and grants each one again. For no-ads (25) and double coin (26), that re-runs the grant even when `keytimeForever` or `iap_double` is already 1. The double-coin grant probably also hands out gold. I'll read both flags once before the loop and skip 25 or 26 when the matching flag is already set. Ids the save does not yet hold are still granted, so a restore on a cleared save brings them back. The doc comment should say exactly that.

The beans video reward is `id == 7` in `ConfigManager`. It calls `uiManager.formcoins.CallVideoBean()` and opens `formGiftReward` with no check, so inside a match, where `uiManager` is probably null, it throws. I'll keep the `Beans++` and the `MissionVIP` counter outside any branch and guard the UI part. When `uiManager` is missing, the branch falls back to `GameManager.instance`. There it syncs `CountBeans`, calls `formShops.CallVideoBean()`, sets `isWatchedEarnBean`, and opens `formShops.popInfor` with "Congratulations!\n You have received +1 Bean". In-match code probably expects that flag, so its exact meaning still needs a look.

The home bundle buttons (`lst_ObjPack` 0 to 2) have nothing that picks a pack. The current test sets `idPack` on `FormPackIAP` directly before opening it. A small `FormHome.OpenPack(int)` that sets `UiManager.formPackIAP.idPack` and opens the form gives those buttons a real target. In the test host, `click` resolves any public method, including `PurchaseSuccess*` and `PurchaseSuccsseCallBack`. Those are the store's answers, not buttons, so clicking them would grant without a paid answer. I'll make the host throw for any method name starting with "PurchaseSucc".

On tests: the restore test should assert that `click ConfigManager.PurchaseSuccessCoin 2` returns an error. The multi-buy test should call `BuyCoin(0)`, `BuyGems(15)` and `BuyBeans(9)` on the `FormCoins` instance in one frame, then wait. After that it checks gold 7000 + 1200 + 1500, gems 10 + 30 and beans 3, which pins that each answer grants its own product. The double-coin test should restore after relaunching and check gold stays at 10500. Then it clears data, relaunches, restores, and checks gold 10500 and `iap_double` back at 1.

A new match test starts play, opens the shop, and watches the beans video twice. It expects one bean, "1" in `GameManager.txt_Beans`, the cooldown object visible, the popup text, and `PopupInfor.OnClickOk` closing the shop. The bundle test goes through `Home()` and `FormHome.OpenPack 0` and `OpenPack 2` instead of setting `idPack` by hand. That test will stop once it has checked the Ultra pack's caption and gifts.